The message classes in this file build their field descriptors with field IDs written as unsigned literals (for example 4772337U), while the other message classes pass the same kind of ID as a plain integer. This mismatch probably keeps the file from building against the descriptor constructor, or at least makes it the odd one out. The descriptors should carry the same numeric IDs in the same form as everywhere else. In each class, getFieldDef and getAllFields must still agree field for field, so that lookups by ID and full field listings keep describing the same fields.

Each message class here has two methods that describe its fields. getFieldDef takes a fieldId, switches on fieldId%10, compares against a literal ID with a plain integer comparison, and returns a new XmlManagedMsg.Fdef with a name, a PrimitiveType, the ID, and two boolean flags. getAllFields builds a List of the same descriptors in property declaration order. The comments in each class say the two must match entry for entry. Only the ID argument is wrong. It is written with a U suffix (3112502U, 12733340U, 13270811U and so on), which makes it an unsigned literal.

Other message classes pass the ID as a bare integer, such as 5144620 for "creator" and 1022297 for "taskOptions", and the comparisons in this file's own getFieldDef do the same. So the constructor's ID parameter is most likely a signed int. C# has no implicit conversion from a uint literal to int, so these calls probably fail to compile. Even if some overload accepted them, the stored ID would differ in type from the int being compared in getFieldDef. Passing plain integer literals puts this file in line with the rest.

I considered two other fixes: adding a cast at each call site, or adding a uint overload of Fdef. A cast adds noise to code that follows a fixed pattern and hides the intent. An overload widens the descriptor API for one file and risks two ways of storing the same ID. Dropping the suffix is the smallest edit and produces exactly the form the neighbouring classes use. I keep the names, PrimitiveType values, flag arguments and ordering untouched. In particular, restoreType keeps true as its last argument in both places, as its comment requires.

On edge cases, every ID in this file is well below the signed 32-bit limit; the largest is 14985064 for usedQuantity. Removing the suffix therefore changes no value and cannot overflow or turn negative. The switch on fieldId%10 is unaffected because the case buckets depend only on the last digit. Each ID still lands in the same case as before. For example, 12898824 and 14985064 both fall under case 4, and 2872941 and 6530141 both fall under case 1.

What else has to change is every place in this file that builds an Fdef. That means the three classes shown, and both getFieldDef and getAllFields in each, because the comments require the two lists to agree. If I fixed only getFieldDef, getAllFields would keep the unsigned form, and the file would still not build or would be inconsistent. Other classes across the project are being brought into a single calling style at the same time. I should search the remaining message files for stray U-suffixed IDs in Fdef calls so none are left behind, but that still needs a look.

A test should walk getAllFields for each of these classes. For every descriptor, it should call getFieldDef with that descriptor's ID and assert that the returned descriptor is non-null and has the same name, PrimitiveType, ID and flags. It should also check that an ID not belonging to the class returns null. Finally, it should check that the restoreType descriptor reports its last flag as true in both lookups. That pins down both the type fix and the agreement the comments insist on.